The referral transforms show values in the wrong places. The header shows the previous referral's unique identifier where the internal identifier belongs, and the reverse. The scope boxes "1" and "2" show treatment and examination swapped. These printed referrals must match the paper form.

This transform keeps an indexed string table of openEHR element names, and each numbered slot is probably read by position when the output is built. Right now slot 4 holds prev_referral_unique_identifier and slot 7 holds referral_internal_identifier. Slot 58 holds scope_treatment and slot 59 holds scope_examination. In the sibling transforms, slot 58 is annotated as box "1" and slot 59 as box "2", and slot 4 as the header next to the h1. So the wrong element lands in each of those positions. One sibling transform uses slots 39 and 40 for the scope boxes instead, and there scope_examination is the first scope box.

I'll swap the names inside the table rather than touch the code that reads by index, so every consumer of a slot keeps its position and only the content changes. The other referral transforms need the same correction. One of them also has slot 37 ("Št. napotnice:") pointing at the internal identifier instead of referral_unique_identifier, so that one gets fixed too. A test should render a referral with distinct values and assert which identifier appears in the header at slots 4 and 7, and that scope box "1" shows examination and "2" shows treatment.